Several gameplay scripts, including the block prop's collision and trigger handlers, check booleans by comparing them to a local variable set to true. The code is noisy, and in the block scripts the local shadows the component's `enabled` property. The checks should read plainly, with no change in behaviour.

In `Block_Prop`, `Update`, `OnCollisionEnter` and `OnTriggerEnter` each declare `bool enabled = true` and then test `_boxCollider.enabled == enabled`. That is just `_boxCollider.enabled` said the long way. The local named `enabled` also hides the MonoBehaviour's own `enabled` property inside those methods, which makes anyone reading it stop and check which one is meant. I'll test the collider flag directly. In the two handlers, the tag check on `"Player"` stays joined to it with `&&` as it is now. The same pattern exists in `Block_Hole`, `HPGauge`, `CameraControl`, `Fade` and `EffectControl`, so I'll clean those up at the same time.

The truth tables are identical, so no gameplay path changes. One thing to confirm is that nothing later in these methods reads the removed locals. `Fade` uses its `flag` twice, so both uses have to go together. A test only needs to pin down that the drop-through still happens with the collider enabled and not with it disabled, and that the player reference is still picked up on collision.